When a scenario object has a challenging-driver asset assigned and then loads saved data naming a different driver, exporting it again writes out the asset's driver instead of the loaded one. The load gets silently overwritten. A save/load/export round trip should keep the driver that came from the loaded data.

In the scenario's Set path, the loader already clears m_event_id so that stale editor-assigned values do not cause side effects after loading. m_challengingDriver_asset is not cleared there. NotifyPreExport probably lets the asset take priority and refreshes the challenging driver id from it, so an asset set in the editor overwrites the challenging_driver_id that Set just read. I plan to null m_challengingDriver_asset next to m_event_id in the same block. That follows the pattern that is already there. The other option is to change the export step so it prefers the loaded id, but that would mean tracking where the value came from. Clearing the asset makes the loaded data the single source.

The test builds a scenario and gives it an asset pointing to CustomPersonaIds[1]. It loads data with CustomPersonaIds[2] and checks that Set returns true. It then calls NotifyPreExport and asserts that Get reports [2]. The GameObject is destroyed in a finally block, followed by an EngineLoop.Step.